In storePowerUps, three methods each declare a local named temp, and the name tells a reader nothing about what it holds. I want these spots to read clearly, with the adding, destroying and quantity logic behaving exactly as it does now, so the class is easier to maintain.

The add loop creates each power-up with NGUITools.AddChild under grid.gameObject and stores it in a local named temp before adding it to list. The destroy loop copies list[i] into temp only to pass it to Destroy. The quantity setter puts count + 4 into temp before clamping it with Mathf.Clamp to 1 through 9. None of these locals means anything beyond its name, so the name hides intent.

In the add loop I rename the local to item, since the variable names the spawned child. In the other two places the local does nothing, so I inline it: Destroy(list[i]), and Mathf.Clamp(count + 4, 1, 9). I keep the loops, the list.Clear() call and the clamp bounds as they are, so behaviour stays the same, including the existing comment about the inactive case. Nothing outside these methods depends on the locals. A test should check that quantity still follows the commented examples: package 2 gives 6, 5 or more gives 9, and -5 or less gives 1.